The generated Java bindings for the Stripe repository methods (attachLinkConsumerToLinkAccountSession, confirmConsumerVerification, createPaymentDetails, lookupConsumerSession, sharePaymentDetails, signUp, startConsumerVerification) leak JNI local references whenever the Java call fails. The strings and the extra-params map converted for the call are released only when the call succeeds. When it throws, they stay alive for the rest of the native frame. Repeated failing calls, such as network errors retried in a loop, can fill the local reference table and crash the app. Those references should be released on every exit path. The networking bindings have the same problem and need the same fix.

Each of these binding methods converts its string parameters into new JNI local references with JNIEnv.NewString. sharePaymentDetails also converts extraParams into a local Java map through JavaDictionary.ToLocalJniHandle. Each method then fills a stackalloc'd JValue array in descriptor order and calls JNIEnv.CallObjectMethod. It wraps the result with GetObject and TransferLocalRef, and only then calls DeleteLocalRef on the references it created before returning __ret. The cleanup is plain straight-line code after the call, so it only runs when everything before it succeeds.

The trouble is the failure path. These are suspend functions behind network requests, and a Java exception from the callee probably comes back through CallObjectMethod as a managed exception. When that happens, control leaves the method before any DeleteLocalRef runs. If a caller stays on one thread and keeps retrying, every failure strands a few more local references. The signUp overload is the worst case, with eight strings each time. Eventually the JNI local reference table overflows, and that failure is far harder to diagnose than the original exception.

The fix I want is to put everything from building the argument array through returning __ret inside a try block, with the existing DeleteLocalRef calls in the finally block. Returning from inside the try keeps the order the comments insist on: the result is fully wrapped and the Java method has returned before any string reference is released. A catch-and-rethrow would repeat the cleanup in two places. A disposable wrapper per handle would be a larger change than these bindings need. The other binding files touched in the same pass, such as the Networking ones with retrieveIssuingCardPin, retrieveObject and detachPaymentMethod, use this same try/finally layout, so the generated code stays uniform.

The conversions themselves stay before the try. That way the finally block only ever deletes handles that were actually assigned, and no variable needs a sentinel or has to be declared outside the block. Handles for the options and continuation objects are borrowed from their managed wrappers and are still not deleted, as before. The returned reference is still owned by the wrapper through TransferLocalRef, so the finally block must not touch it. A null string argument probably turns into IntPtr.Zero from NewString, and DeleteLocalRef is probably harmless on a zero handle. That was already true on the success path, so nothing changes there, but it is worth confirming once. stackalloc inside a try block inside an unsafe method is fine.

Beyond this repository file, the same change has to go into every generated binding that creates local references before a call, including the other Networking methods. Any generator template that emits these bodies probably needs the same shape, or the next regeneration will bring the leak back. I still need to check whether such a template exists in the project.

For testing, I want a case where the Java side throws, for example a stub repository or a request forced to fail. The test should call one of these methods many times on a single thread and catch each exception. It should show that the process keeps running and the local reference count does not grow with the number of calls. A second check should cover the normal path: the returned object is the same as before, and the string arguments are still valid while the Java method runs.